The customer balance summary report in accounts receivable fails when someone clears the amount field before running it. Running it that way should still list each customer's balance instead of breaking, because users often empty that field. It needs a regression test.

The report form in the Cliente section reads the amount with Convert.ToDecimal(txtMonto.Text). txtMonto is a DevExpress SpinEdit. When a user clears it, its EditValue becomes null and Text is probably empty, and Convert.ToDecimal on an empty string throws a format exception. The report never reaches the cli_CxCResumenSaldos query. I'll read txtMonto.Value instead, which is already a decimal and which I expect SpinEdit to give back as zero for a null edit value. I'm choosing this over wrapping the Text parse in a TryParse, because it avoids parsing text at all and also sidesteps any trouble with culture-specific decimal separators.

The test uses the existing ConSaldoYDolar helper to set up a customer with a balance of 4000. It runs FrmReporteResumenSaldoClienteCxC through ReportesEjecucionTests.Ejecutar and, before execution, sets the txtMonto EditValue to null. It asserts that bindingSourceCxcSaldosResumen holds exactly one row for that customer. That pins down two things: a cleared amount behaves like no minimum filter, and the report no longer throws.